The "maplinkasid" attribute does not work correctly for a value of "no" (or "false" in one spot). In three attribute parsers, "yes" sets the MapLinkAsId setting, but "no" writes to the different MapIdAsLink setting. Mappings that explicitly disable link-as-id therefore never turn it off, while id-as-link changes unexpectedly. Setting "no" should clear MapLinkAsId and leave MapIdAsLink alone.

Each of the three "maplinkasid" cases in the attribute parsers handles the two values differently. "yes" (and "true" in the third parser) sets rmo.MapLinkAsId to MapLinkAsIdState.Yes. "no" (and "false" in the third) assigns rmo.MapIdAsLink = MapIdAsLinkState.No, which is a different property. This looks like a copy-paste slip from the matching "mapidaslink" handling. The result is that an explicit "no" leaves MapLinkAsId at whatever default or inherited value it already had, and it silently changes MapIdAsLink.

The fix is to make the "no" branch assign rmo.MapLinkAsId = ReverseMappingObject.MapLinkAsIdState.No in all three places. I am keeping the existing accepted values as they are: only "no"/"yes" in the first two parsers, and "false"/"true" as well in the third. Widening what is accepted is a separate question. Values other than these still leave the property untouched, and the case still returns true. I should check that MapLinkAsIdState actually has a No member, and grep for any other "maplinkasid" branch with the same slip. A test should parse each element type with maplinkasid="no" and assert that MapLinkAsId is No and MapIdAsLink is unchanged. It should do the same with "false" for the third parser.